The handler for student account state changes in the teaching code has a misspelled, vague parameter name ("paramterValue"). It should say plainly that the integer is an account state value. That makes the handler easier to read and search, and it changes no behaviour.

HandleWELSAVOTeachingStudentAccountStateChanged takes an int called paramterValue. The name is misspelled and says nothing about what the int means. The method casts it to WELSAVOStudentAccountState, stores the result in _currentStudentAccountState, and raises StudentAccountStateChanged. Since the int is always a state value, I am renaming the parameter to stateValue and updating its one use in the cast. Nothing else in the body changes.

This is a private method, so no outside caller names the parameter, and positional calls or delegate subscriptions are unaffected. It is still worth a quick check that nothing inside this class calls it with a named argument, which would stop compiling. I am not adding validation for values outside the enum, because that would change behaviour and is not part of a rename. No new test is needed. The existing behaviour, where a state change updates the cached state and raises the event with the cast value, should stay exactly the same.